Saved levels and settings do not load correctly on machines whose regional settings use a comma as the decimal separator, such as German. Background layer speeds and similar decimal values are misread there. Music fading also needs checking: a chapter's music should stop after a fade and then play again when the level restarts. Both should behave the same in every locale and be covered by tests.

The level loader reads each background layer's Speed attribute with a plain float.Parse. That call uses the current culture. Under de-DE, a value written as "0.5" does not parse back to 0.5. The vector helper that splits "x,y" strings has the same problem. The fix is to parse with CultureInfo.InvariantCulture at those call sites. Making the whole game run under the invariant culture would also work, but it is broader and would hide the problem rather than fix it where the parsing happens. In the save round-trip test I switch CurrentCulture to de-DE and check that loaded.Chapters[1].backgrounds[1].speed equals 0.5f. I save the previous culture and put it back at the end. If an earlier assert fails, though, the restore is skipped, so a try/finally is probably worth it.

For the audio test, I start chapter one's music and assert that MediaPlayer.State is Playing. Then I call FadeLevelMusic and run Update 120 times. At that point the state should be Stopped. After that, the existing part of the test replays the level music and should again see Playing. This pins down that a fade stops playback and does not block the next PlayLevelMusic. I still need to confirm that 120 updates is enough to cover the fade's duration.